Several scripts use throwaway loop and array names such as `a`, `obj` and `objPSs`. These hide what the code is iterating over and make the singleton cleanup and cheat utilities harder to read and review. Rename them descriptively, with no change in behaviour.

In GameCenter, the singleton setup runs in two places with the same fallback branch. When an instance already exists, it collects every GameCenter with FindObjectsOfType into an array called `a`. It then destroys the game object of each one that isn't `instance`. The logic is fine; the only trouble is that `a` tells a reader nothing. I'm renaming it to `gameCenters` in both places so the two copies stay identical. The loop variable `s` and the `instance != s` check stay as they are, so the destroy behaviour can't shift.

I considered merging the duplicated block into one helper, but that changes structure. This pass is meant to be renames only. CheatEngine gets the same treatment: `objPSs`/`objPS` become `gameSystems`/`gameSystem`, and `obj` becomes `mapButton`. Because nothing changes at runtime, there is no new behaviour to test. A check that a second GameCenter is still destroyed and the first survives would confirm that the destroy behaviour is unchanged.